The tooltip handler for the first-gift activity rewards and the reward setup code use misleading names. The second value of each package entry is an item id, not a quality. The tips string is built with that value first and the type second, but the tooltip handler reads the first field into a variable called `type` and the second into one called `quality`. The behaviour works only because the two mix-ups cancel out. I want the names and comments to match what the values really are, with no change in behaviour. Without that, the next person to touch this code is likely to "fix" the order and break the tooltips.

In the reward setup loop, each package entry is parsed into three ints: index 0 becomes `type`, index 1 becomes `quality`, index 2 becomes `count`. Then `quality` is passed where the `CommonTools` helpers expect the item-specific value. The tips string is built as `quality + "," + type + "," + i + "," + j`. In `ActivityRewardInstruction_Tooltips`, field 0 is read into `type` and field 1 into `quality`. It then calls `ToolTipsMgr.Instance.CreateItemTips(type, position, quality)`. So `CreateItemTips` receives the entry's second value first and the real type last. That is probably correct, since it matches how the helpers are called, but only by accident of two swapped labels. The existing comment even admits that element 0 is "read as type here".

I'll treat this purely as a rename. In both places the second package value becomes `itemId`. The tooltip handler parses field 0 as `itemId`, field 1 as `type`, and fields 2 and 3 as `row` and `column` instead of `num` and `num2`. The `CreateItemTips` call then reads `(itemId, position, type)`. I'm deliberately not reordering the tips string or the arguments. Any positional change would alter what `CreateItemTips` and the `CommonTools` helpers receive, and that needs a look at their signatures that this task doesn't call for. Keeping the string format `itemId,type,row,column` means producer and consumer still agree field for field. The comments get updated to describe that format and to call the package entry "type, item id, count".

Edge cases stay as they are. A non-numeric package value still throws from `int.Parse`. A zero vector from `getItemTipsPosition` still suppresses the tooltip. A useful check is that, for a sample package entry, the values passed to `CreateItemTips` and to `GetPackageQualityBg`, `GetPackageResIconName` and `GetPackageResName` are identical before and after the rename. That check guards against an accidental swap.